In this message's field metadata, appTypeId and enabledOnly are described as Boolean, but they probably hold unsigned integers. Code that reads or sets fields from this metadata can get the wrong type. Both fields should be reported as UInt, and lookup by id and the full field list should agree.

Right now both places in this message that build field definitions declare the two fields as PrimitiveType.Boolean. One is the lookup switch, which returns the definition for id 759437 (enabledOnly) and id 6306678 (appTypeId). The other is getAllFields. The generic layer probably uses that primitive type to read and write values. If so, an unsigned value described as Boolean would be converted or cast wrongly. Other messages are being moved onto PrimitiveType.UInt for their unsigned fields, including ones that used ULONG or U32Type before. So I use UInt here too and do not pick another alias. That keeps one spelling across the messages.

The switch and getAllFields have to stay identical, so I change the type in both places together. Names, ids, the two false flags and the list order (appTypeId, then enabledOnly) all stay as they are. It is worth checking the declared property types to confirm they really are uint.

A test should look up each id and assert the result has PrimitiveType.UInt with the same name and id. It should check that getAllFields gives the same definitions and that an unsigned value survives a set and get through the generic path.